The parsing helpers in the OLM utility class take parameters with unclear single-letter names such as `e` and `o`. The meta lookup also loops over a variable whose name says nothing about what it holds. Anyone reading or calling these helpers has to study each body to learn what they expect. This cuts across the wider effort to give the OLM conversion code readable names. I want each helper's inputs named for what they are, such as elements, text, addresses, metadata and keys. Nothing the helpers do or return should change.

Today every public helper in OlmUtil names its main input `e`. That covers the three XElement parsers, ParseAppointmentInfo, ParseTaskInfo and ParseNoteInfo, and the string helpers SanitizeText and RestoreText. It also covers the two address helpers that take a List of OLMEmailAddress, and GetLocalTimeZoneId. GetMetaValue takes `e` as the list of MetaRootNode and `o` as the key it looks for, and it loops with a variable called `v2dot0dot0dot53`. None of these names says whether the value is an element, a string, a list or a key. Neighbouring code already reads better: the converter class now has names like GetTempPath and GetFileList, and its GetContactInfoData takes `element`. That leaves this utility as the odd one out.

The fix is a pure rename inside each method. XElement inputs become `element`, string inputs become `text`, and address lists become `addresses`. In GetMetaValue the pair becomes `metadata` and `key`, and the loop variable becomes `node`, so the comparison reads `node.key == key`. GetLocalTimeZoneId gets `timeZoneId`. The method ignores that argument and returns TimeZoneInfo.Local.Id, and I keep it that way, because changing what it returns is a separate question from naming.

I am not using this pass to restructure anything. SanitizeText is a long chain of Replace calls, and RestoreText reverses some of them. I could fold them into a table or a loop, but that risks changing the order of replacements, and the order decides the output. So every Replace call stays in the same order with the same literals; only the variable they assign to changes. The same goes for the null-or-empty check in RestoreText, which still returns an empty string when given null or empty. The null checks on the address lists stay too. The inner loop names `ee` and `eee` are also unclear, but I leave them for now so the change stays small and easy to check.

Renaming a parameter is source-compatible for positional callers, but in C# it breaks any call that passes the argument by name, such as `e:` or `o:`. I still need to search the project's callers of these methods for named arguments. The OLMFile module and the converter partials both hold an OlmUtil instance, so those are the first places to look. Reflection or serialization that depends on parameter names is unlikely here, but it is worth a quick search too. A local variable shadowing a new name is the other risk. `text`, `key` and `node` must not clash with anything in scope, and inside these short methods they do not, since the only local in GetMetaValue is sRet and SanitizeText and RestoreText have none.

The wider renaming touches other files as well. The converter class moves into SyreNor.Converters as OlmConverter, and OLMFile updates its references to it. Those edits are separate from this file. This file only needs to compile alongside them, and nothing in it refers to the converter.

For tests, what must hold is behaviour before and after. SanitizeText and RestoreText should give the same output on strings holding the control characters, angle brackets and entity sequences they handle. RestoreText should still give "" for null and for empty input. GetMetaValue should return the value of the first node whose key matches, and "" when none matches. The address helpers should still cope with a null list. Each parser should produce the same data object from a sample element, and the build itself catches any caller that used a named argument.